Products that should appear while the game is paused are counted wrongly on resume. The catch-up treats the saved product timer as time already elapsed, while it should be the time left before the next product. As a result, a freshly reset timer makes a product appear at once. A short absence that is not enough to reach the next product is simply forgotten. Resume should continue the same countdown the player left: products appear exactly when it runs out.

Today `ProductsCall(seconds)` treats `TableData.ProductCallTimeCount` as elapsed time. It checks `seconds >= 9.5 - count`, subtracts that amount, and spawns `1 + seconds / 9.5` products, stopping once `areaIndexNode` has no free slot. It then stores `seconds % 9.5` as the new elapsed time. So a stored value of 9.5, which is how the tests seed a full timer, means "due now", and a product appears immediately. When the absence is shorter than the threshold, nothing is written back, so that time away is lost. The value is probably a countdown elsewhere in the game, so I want resume to read it the same way.

I'll read the stored value as remaining time. If `seconds >= ProductCallTimeCount`, I subtract it, spawn one product plus one per further 9.5 s, and store `9.5 - seconds % 9.5` as the next countdown. Otherwise I just reduce the countdown by `seconds`. I could instead keep the elapsed meaning and only add the missing else branch, but that would leave the "full timer fires at once" behaviour that the tests now reject. The remainder is taken from the whole absence even when the loop breaks early on a full table. This keeps the timer honest. An absence exactly equal to the countdown spawns one product and resets to a full 9.5.

The test expectations change with it. For the resume test, 30 s away against a full countdown now yields 3 items, not 4. The theory cases must cover a short absence that only shortens the countdown (9.5 with 5 s away leaves 4.5 and no items), one product with a carried remainder, and a full table at 10 items with the right leftover countdown. The guest timer expectations stay the same.